When a pattern is laid onto scanned target faces, the morph treats the pattern's raw feed-move paths as its outline. Those paths are open, wander inside the shape, and bunch up at ends where many moves share one station. Sections through the pattern then cross its outline erratically. The skeleton through band centres gets pulled sideways at the ends and in densely sampled bands, so the mapped toolpath skews or fails to build. The pattern's outline should behave like a face boundary: closed, crossed cleanly by each section, and giving a skeleton that runs down the middle on both sides.

Right now the layer's parsed feed-move paths go straight into BuildMorph as the source loops, and the target side gets the boundary loops of the target faces. Each side's samples go to MedialCurve.FromFaceSamples with the principal axis and root, and the skeleton passes through the centres of c_Bands slice bands. The target boundary is a closed loop that each section crosses twice. The pattern's feed moves are not. They are open strokes, they fill the interior, and at the ends of a pattern many points can sit at nearly the same axial station. Averaging a band then finds the centroid of wherever the moves happen to cluster, not the middle of the outline. The source skeleton bends and ContourMorph maps points with the wrong fractions.

I see two separate problems, and I want to fix each one where it arises. The first is the shape of the source outline. I'll replace the paths with the closed convex hull of all their points, computed in the best-fit plane from PlaneUtil.BuildBestFitPlane. I project to plane U/V only to order the points and test turns. The hull keeps the original 3D points, so nothing moves off its place in space. A monotone chain is simple and deterministic. I pop on a turn value at or below 1e-12, which drops collinear points, and I repeat the first point so the loop closes the way a face boundary does. A concave hull or some reconstruction of a real contour from the toolpath would fit concave patterns better, but it costs much more and has no clear definition for arbitrary NC moves. The doc comment should now say that the outline is the hull of the feed moves.

The edge cases all fall back to the paths as they are: fewer than three points, a null plane (all points collinear or coincident), or a hull with fewer than three vertices. Those cases will probably fail later in BuildMorph anyway, and that failure already produces the existing warning. I am not changing that message.

The second problem is band weighting, and it hits both sides. Even with a closed outline, a band holding many samples at one end station, or unevenly spaced samples, still pulls its centroid. Before FromFaceSamples, I'll cut the axial range into c_Bands times a new c_SlabsPerBand (4) equal slabs. In each slab I keep exactly two points: the one furthest from the slab centroid, and then the one furthest from that. Every band then holds a similar number of points, and its centre sits roughly midway across the section. A slab with fewer than two samples is skipped. When max equals min, everything lands in slab 0. The index is clamped so the maximum sample goes to the last slab. I apply this to target samples as well, so both skeletons are built the same way, and I keep the unreduced samples for ContourMorph.Build.

Nothing else needs to change beyond the Util using directive for PlaneUtil. I should confirm that PlaneUtil.BuildBestFitPlane returns null on degenerate input and exposes Origin, AxisX and AxisY the way I'm using them.

For tests, I want to pin a few things down. A pattern made of interior zig-zag strokes should give a closed hull whose points are all original input points. A straight-line pattern should return the paths unchanged. On a symmetric rectangular pattern whose end is densely sampled, the source skeleton should stay on the centreline. I also want a case where an identical source and target morph to near-identity, so the slab reduction doesn't shift mapped points.